Several callers written against the Agilent data-analysis API stop at members our MS data layer lacks. Scan-file information gives collision energies and fragmentor voltages only as lists, and offers no overall m/z range. Scan record info carries no time segment or method number. There is no way to wrap externally computed abundances, such as a fragment ion's trace over a compound's scans, as an MS chromatogram. EIC range sets cannot be ordered by ID or grouped by retention-time window. Several files' information cannot be combined into one. These gaps should be filled so such callers work unchanged.

Today the MS scan-file information walks every scan once. Along the way it gathers polarities, scan types, precursors and MRM transitions, and builds CollisionEnergies and FragmentorVoltages as ICoreList<double>. Callers that want double[] properties named CollisionEnergy and FragmentorVoltage have nothing to bind to. Neither do callers that want a MassRange describing the m/z span of the file. I'll add those three to the interface. The two arrays can simply be copied from the existing lists on each get, so callers cannot mutate internal state. MassRange needs its own tracking inside the same scan loop.

For the m/z span I'll prefer each scan's stated range when MzRangeHigh exceeds MzRangeLow. Otherwise I fall back to the first and last entries of its Mz array, which assumes the m/z values are sorted ascending, as they should be for a spectrum. Scans with neither a valid stated range nor any data points contribute nothing. If no scan contributes, low stays above high, and I return an empty MinMaxRange rather than an inverted one. Either way I tag the range as mass-to-charge in m/z units so consumers can label it.

MSOverallScanRecordInfo only holds scan IDs and times. I'll add TimeSegmentID and MethodNumber as settable properties. Clone must copy them too, or cloned spectra would silently lose the segment. Where a spectrum is built from scans, I set the segment from the first scan's TimeSegment. I set MethodNumber to 1, since our data has one acquisition method per file. For chromatograms from outside values, I'll add a static CreateBDAChromData on BDAChromData. It accepts an IList<float> and reuses it when it is already a float[]. Otherwise it copies it, and it turns null into an empty array. The scan record arrives as an object, because that is how callers pass it. If it really is an MSOverallScanRecordInfo, its scan IDs feed the constructor and the record replaces the one the constructor builds. A null filter falls back to all scan types and positive polarity rather than throwing.

For EIC ranges I'll add an IdComparer that orders nulls first instead of dereferencing them. I'll also add PartitionByRtRanges, which groups ranges sharing an exact RT window so each group can be read in one pass. I key groups on the round-trip invariant strings of RtMin and RtMax. That avoids writing a pair-equality type, treats NaN as equal to NaN, and does not depend on culture. Groups are sorted widest first. A NaN bound counts as maximal width, because an unset window means the full run. List.Sort is not stable, so groups of equal width may come out in any order. A null input gives an empty list, and null entries are skipped.

Combining several files' information is large enough to belong in its own file. So BDAFileInformation has to become partial, which costs existing users nothing.

Tests should pin down several things. MassRange should use stated ranges and fall back to data extremes, and it should be empty for an empty file. The CollisionEnergy and FragmentorVoltage arrays should match their lists. Clone should keep TimeSegmentID and MethodNumber. CreateBDAChromData should work with a null record, a null filter and a non-array y. PartitionByRtRanges should put the NaN window first, group identical windows together, and skip nulls. The comparer should order nulls first.